The wall analysis picks design-method-dependent behaviour (batter rise, vertical back face) by testing against bare integer masks such as 508 and 510. It also matches reinforcement to the design height with a hard-coded 0.001. These are opaque and easy to get wrong when design methods change. The checks should read by design-method group and use the project's shared tolerance.

Right now the batter branch casts Section.DesignMethod to int and ANDs it with 508, with a comment saying that means "AASHTO or NCMA". The back-face check elsewhere does the same with 510. Nobody can tell which enum members those bits stand for. When a method is added or renumbered, these masks silently drift. I want each test to say which group it means by using named TDesignMethod groupings: AASHTO_LRFD for the batter rise and AASHTO_AASHTO for the back face. I also want to compare with != 0 rather than casting to int. Because the old masks were positive, != 0 behaves the same as the old > 0.

The catch is the named masks. Before I rely on them, I need to check that each has exactly the bits of the number it replaces. If AASHTO_LRFD differs from 508, NCMA sections would change branch, and that would be a real behaviour change, not a cleanup. In the reinforcement loop, the 0.001 design-height match should use GlobalVar.Tolerance, but I need to check that value too. Tests should run every design method through both branches and confirm the same choice as before. They should also pin down a layer sitting exactly at DesignHt.